The game's shared static state and the controllers that read it use bare numbers for scene IDs, game states, the selected control scheme and per-mode difficulty tiers. Examples are currentGameState = 5, currentLoadedScene = 3, currentControl = 1 and EasyLevel >= 3. Named constants for these values already exist in the same class, so the literals repeat meanings that are already defined. That makes the unlock rules and the state checks hard to read, and it is easy for the two to drift apart. Every one of these places should refer to the existing named values, and behaviour should not change at all.

Controller_StaticValues defines named constants next to its mutable statics. There are the game-state bytes such as GAME_PLAY, GAME_PAUSE and GAME_IDLE, plus NOT_IN_SCENE. There are scene IDs such as SCENE_GAME and SCENE_ENGINE. There are difficulty tiers per mode: EASY_MODE_EASY through EASY_MODE_VERY_HARD, and the matching MEDIUM_ and HARD_ sets. Yet the field initialisers, the reset block and findLevelHardness all assign raw integers. currentGameState starts at 5, currentLoadedScene at 3, and EasyLevel, MediumLevel and HardLevel at 1. The reset sets currentControl to 1. findLevelHardness assigns 1 to 4 depending on which band of five the level number falls in. The unlock checks compare EasyLevel >= 3 and MediumLevel >= 3. Nothing in the code ties these literals to their meaning, so a reader has to cross-reference the constant block to learn that 3 means "hard tier".

I want each literal replaced with the constant that already carries the same value. EASY_MODE_EASY is 1 and EASY_MODE_MEDIUM is 2, as the declarations show. EASY_MODE_HARD has to be 3 for the unlock check to mean the same thing, and the VERY_HARD variants have to be 4. I need to confirm those declarations and the MEDIUM_MODE_* and HARD_MODE_* ones before swapping. I also need to confirm that NOT_IN_SCENE is 5, SCENE_GAME is 3 and control_Joystick is 1. If any of them differ, this stops being a pure rename and changes behaviour, which I don't want.

I am not restructuring anything, such as folding the three if/else ladders into a shared helper or turning the tiers into an enum. The fields are public static ints that other scripts read and write, and the values are persisted through PlayerPrefs. An enum would ripple type changes across every caller. The goal here is readability with identical semantics. The band boundaries (>5 and <=10, >10 and <=15, >15 and <=20, otherwise the lowest tier) stay exactly as they are. That includes the fallback for level numbers of 0 or above 20, which keeps mapping to the easy tier.

The same logic is duplicated in other controllers, and they need the same treatment or the cleanup is half-done. Controller_MainMenu sets currentLoadedScene to 4 and currentGameState to 5 at startup. It also has its own findLevelHardness and its own unlock checks. Controller_GUIController repeats the unlock checks. Controller_Main sets scene 3 and state 99, tests for state 1 in Update, and sets state 4 on the time-out. Those map to SCENE_ENGINE, NOT_IN_SCENE, SCENE_GAME, gameState_ControlOptions, gameState_MainGame and gameState_GameOver. Again, that holds only if their declared values are 4, 5, 3, 99, 1 and 4. I'll check those before editing.

There is one ordering concern. Static field initialisers reference const fields declared further down in the class, such as EasyLevel = EASY_MODE_EASY. Consts are compile-time values, so declaration order doesn't matter, and the initialisers still produce the same numbers.

A test should pin findLevelHardness at the band edges. Level numbers 0, 5, 6, 10, 11, 15, 16, 20 and 21 should produce tiers 1, 1, 2, 2, 3, 3, 4, 4 and 1 in each mode. It should also check that MediumMode unlocks exactly when EasyLevel reaches tier 3, and that HardMode unlocks exactly when MediumLevel reaches tier 3. The initial values of currentGameState, currentLoadedScene and the three level fields should equal their previous literals. If those all hold in every controller that carries a copy, the refactor is behaviour-neutral.